The settings helper in Drasavo.UI.Utils no longer lines up with the product option set. The option members now carry the same names as the boolean properties that read them, such as IsWebAPIEnabled and IsEcdisMode, and the old short names like WebAPI, EcdisMode and OptRoute are gone. The file still refers to the old names, so it will not build.

Every public property must keep its current name and meaning so bindings and callers stay as they are. The file should also stop importing namespaces it no longer needs.

Today the block of option properties maps each public boolean onto a member of Option. Most go through the local GetOptionIsEnabled helper. A group that runs from IsPoweredByEnabled to IsOfficeUser calls S63ProtectionScheme.GetOptionIsEnabled directly, as the existing summary comment explains. The members used are the old short names: InstrumentServices, WebAPI, AddsUpdateService, ADPSDK, ADSDKShProperties, OnlineS57Updates, QuameroDataServices, AISQuery, PassagePlanQuery, PoweredBy, EcdisMode, A2B, ScheduleSatelliteUpdates, email, OptRoute, MonitorDebugInterop, InterMarine, OfficeUser, S100Extensions, AWSClient and FleetAnalytics. Several of these names say little about what the option controls. MonitorDebugInterop backs IsVesselControlEnabled, and FleetAnalytics backs IsWecdisEnabled.

Now that the option members are named after the properties, every reference here points at a name that no longer exists. The fix is to point each property at the member of the same name: IsInstrumentsEnabled, IsWebAPIEnabled, IsAddsUpdateService, IsADPSDKEnabled and so on down to IsWecdisEnabled. Each property keeps its own name, its helper (local or direct S63ProtectionScheme) and its numbered comment. Only the enum member it reads changes. I won't rename or reorder the properties, because callers and bindings use these names and the point is to leave them untouched.

Two mappings don't follow the pattern and need a careful look. IsPoweredByEnabled reads a member called IsPoweredByDisabled, so the name says the opposite of the property. IsInterMarine reads a member called IsFendanex. I take those names as they are in the option set and don't invent friendlier ones here. Still, someone should confirm that IsPoweredByDisabled really is the bit that PoweredBy used to be and that the property isn't now inverted. That belongs in the review notes rather than being quietly accepted.

The using for Drasavo.Data.ENC.Enumerations probably is no longer needed because Option now resolves through a namespace the file already imports. Before I drop it, I have to check that nothing else in the file, such as other enums used further down, comes from that namespace. Drasavo.UI.Utils.UIThread looks unused in this file, but it needs the same check, since a leftover dispatcher call elsewhere in the class would break the build once the import is gone. Other projects that still use the old option names will fail the same way. A solution-wide search for the short names is needed, and I shouldn't assume this file is the only one.

I'm not adding a translation layer or aliases that map old names onto new ones. That would keep two names for the same bit and defeat the point of having one. A plain rename of the references is mechanical, and the compiler catches every miss. The one real risk is choosing the wrong member where names don't line up one to one. IsAutomaticStatusReportsEnabled used to read ScheduleSatelliteUpdates, and IsVesselControlEnabled used to read MonitorDebugInterop. I pair these by property name and should check them against the underlying option values.

A test should pin the mapping rather than the names. For each property, enabling exactly one option bit should turn on only the property that owns it, through whichever helper it uses. That test would catch a swapped member, as well as the PoweredBy pairing if it turns out to be inverted. A build of the whole solution confirms that no stale references to the old option names are left and that the trimmed imports are safe.